The structured Excel export class no longer builds against the rest of the add-in. Its references to the dialog result type are ambiguous, and the call that gets a language's fallback tag for the project no longer matches the language API. The export should build again and still write, for each selected language column, the language's tag and its fallback tag as the project resolves it.

Right now the export sets and compares `res` against `Windows.Forms.DialogResult.OK`, a partly qualified name. That only resolves if nothing else in scope is called `Windows`. Now that the project works with other kinds of projects and forms, `Windows` probably resolves to something else. The new language dialog already writes `System.Windows.Forms.DialogResult`, so I use the fully qualified name in both places instead of adding an import alias. The logic stays the same: `res` starts as OK and gates the template step.

In both places where a `typeSelectedLanguage` is built, for the controls sheet and for the source sheet, `FallbackIetfTag` comes from `Language.Fallback(MLProject)`. The language type's fallback lookup is probably now `FallbackIetfTagInProject`. That name says it returns an IETF tag that depends on the project, which is what this field expects. I still need to confirm it returns a string tag, and what it gives when a language has no fallback, so the export columns behave as before. I should also search the project for other `Fallback(` callers and partly qualified `Windows.Forms` uses. A test should export a project where one language has a fallback and another has none, and check the fallback tag in each column's selection.